The numbered-procedure entity is out of step with the rest of the SQL entity model. Its type name and procedure number are exposed as parameterless methods (TypeName(), ProcNumber2()). Its part hooks use names that no longer match the base class. It also reads the server version through a method call. Sibling entities such as Procedure, Function and SpatialIndex expose these values as properties: EntityType, and ProcNumber on Procedure. Callers that work with numbered procedures therefore can't treat them uniformly. The class should match the same property-based shape and part-override contract so that everything compiles and behaves consistently.

Right now this class returns its type string from a TypeName() method and exposes its number through ProcNumber2(), which narrows the long ID to int. It overrides the part-model hooks under the names IsPartSupported, IsPartAvailable2 and GetPart, and it reads the version with GetServerInfo().ServerVersion(). The shared base and the other entities are moving together to an EntityType property, the OverrideIsPartSupported / OverrideIsPartAvailable / OverrideGetPart hook names, and a Version property on the server info. Procedure is also moving to a public ProcNumber property. Left as it is, this class probably won't compile against the updated base, and its number wouldn't be reachable under the same name Procedure uses.

I'm keeping each change mechanical. TypeName becomes the EntityType property, still returning "NumberedProcedure". ProcNumber2 becomes a ProcNumber getter that still casts this.ID to int. The three hooks are renamed, and each default branch delegates to the matching renamed base method, so unhandled parts still fall through as before. The version check keeps the IsSql2005OrLater gate for ExecuteAsPrincipalRef and only switches to the Version property. I'm leaving SetProcNumber and the part bodies alone. In OverrideGetPart, the "ProcNumber" part still returns the raw long ID, not the int property. That asymmetry stays, so I'm only updating the comment to name ProcNumber. A shared base helper is possible, but renaming in place matches what the sibling files do.

One edge to watch: the public ProcNumber property and the "ProcNumber" part now share a name but return different types, int versus long. Callers of TypeName() or ProcNumber2() elsewhere still need a look and an update. Tests should pin down four things: EntityType returns "NumberedProcedure"; ProcNumber matches (int)ID; GetPart("ProcNumber") still yields the long ID; and ExecuteAsPrincipalRef support follows the 2005 version boundary.